When participants in a call send their greeting in a different order from the one they joined in, or one of them has not greeted yet, a single person leaving can remove the wrong entry from the participant list and video area. Only the person who left should disappear, and everyone else should stay listed with their video.

In RimuoviNomeElenco I take the position of the uid in uidPersone and use it as the index of the entry to drop from nomiPersone. That only works while both lists are in step. uidPersone follows the join order. nomiPersone grows when greetings arrive, so its order can differ, and someone who joined but has not greeted yet has no entry in it. Take joins U2, U3, U4 with U4 greeting before U2. U2 sits first in uidPersone, but the first name entry is U4's, so U2 leaving removes U4. I want to look up the position inside nomiPersone itself, by the entry whose name equals the uid. If nothing matches, the index is negative and the existing branch that falls back to GameObject.Find(uid) still runs.

The sync with the internal list has a similar weakness. Except compares whole "name:code" strings, so an entry counts as missing whenever any part of the string differs, even if the same name is present. I want both branches to compare only the segment before ':'. That segment is also the name the code passes to GameObject.Find. A test should create that exact scenario: U2, U3 and U4 join, U4 greets before U2, U3 never greets, then U2 leaves. It should check that U2 is gone from Partecipanti while U4 is still in Partecipanti and in ContenitoreVideo.